The form carries small bits of leftover noise. In the summary grid's click handling, a column index is computed and never used. When jobs are handed to media players, a cast from the queue item looks redundant. Remove this clutter so the code reads cleanly, with no change in behaviour.

In the dgvSummary mouse handler, I call HitTest twice. Only RowIndex matters, since the method returns early when it is below zero and then works on that row. The second call, which stores ColumnIndex, does nothing, so I can drop it and keep the single row lookup. In the dispatch loop, I pull jobItem from queue.getFirstItem() with an explicit cast to JobItem. The queue type probably now hands back JobItem directly, perhaps through a generic or typed queue changed elsewhere. That would make the cast redundant, and letting var infer the type reads better.

Before dropping the cast, I need to confirm that getFirstItem really returns JobItem. If it still returns object, the code that reads jobItem.Url and assigns mediaPlayer.JobItem will not compile. There is no new behaviour to test, so a clean build is the main check. An existing run that dispatches queued URLs to available players should behave exactly as before.